The tutorial scripts use cryptic or misleading local names: a bare `tp`, `t` and `v` in the steering tutorial; torpedo-named and misspelled flamethrower fields, plus `arg1`/`arg2`, in the shooting tutorial. Rename them so readers can follow the code, with no change in behaviour.

In SteeringTutorial, the touch panel field is called `tp`. The transform found at "NewControls/TouchScreen" is `t`, and the tilt handler takes a `v`. None of these says what it holds. The logic is fine: look up the child, fetch its TouchPanel if it exists, and set IsMovingScreen whenever the tilt magnitude is above zero. So I rename them to `touchPanel`, `touchScreen` and `tilt` and leave every expression as it is.

The same cleanup goes into ShootingTutorial. Its counters are named after torpedoes but read SpecialType.Flamethrower. Its "WasEmtpy" flags are misspelled. Its pickup handler takes `arg1`/`arg2`. Renaming is better than restructuring here because it keeps the work reviewable and risk-free. I still need to check every use of `tp` and the old ShootingTutorial names elsewhere in each file, so nothing is left pointing at a stale identifier. OnTilt's name and signature stay the same, so its subscription should probably still bind. No test is needed beyond compiling and confirming the tutorials behave exactly as before.